In the SNMP walk-to-hardware conversion methods, the variable that carries each method's return value is called `list2`. That name says nothing about what it holds, and it sits right next to `lst`, the list being filled, so the two are easy to confuse. This happens in the Cisco power-supply and fan walks and in the Dell iDRAC memory and disk walks. Each of these return variables should get a name that says what it returns. One doc comment refers to the variable by name and should stay accurate. Behaviour must not change.

Four walk methods share one pattern: WalkTo_HW_Cisco_PSU, WalkTo_HW_Cisco_FAN, WalkTo_HW_DelliDrac_Memory and WalkTo_HW_DelliDrac_Disk. Each one builds a list called `lst` inside a try block, copies it into `list2` at the end of the try, and returns `list2`. If an exception is caught, the error is recorded and cleared through ProjectData. In the two Cisco methods, the catch also sets `list2` to null. In the two Dell methods, `list2` starts out as null and the catch leaves it alone, so a failure returns null that way. With `lst` and `list2` side by side, it is hard to tell the working list from the result. That matters most where the null-on-failure path depends on a variable the reader can't tell apart at a glance.

The fix is a plain rename in each method, chosen from the element type the method returns: `powerSupplies`, `fans`, `memoryModules` and `disks`. I'm leaving `lst` as it is. The confusion comes from the pair, and renaming the result alone is enough to break the ambiguity. Renaming `lst` as well would touch many more lines in the loop bodies, which I'd rather not do in a change that is only about readability. I also won't fold the pattern into a direct `return lst` with `return null` in the catch. That would be cleaner, but it changes the method structure. The Dell methods rely on the null default without an explicit assignment, and a structural rewrite there deserves its own review.

Edge cases come down to keeping each method's flow exactly as it is. The Cisco methods still declare the variable without an initializer and assign it on both paths. The Dell methods still initialize it to null and never touch it in the catch. The comment in the PSU method about an empty list versus null stays valid as written, because it never names the variable. The doc comment on the Dell memory method says failure returns null "through list2". That has to become `memoryModules`, or the comment will point at a name that no longer exists.

Nothing outside these methods should need changing. These are locals, so callers see the same signatures and return values. I still want to check the rest of the file for other comments that mention `list2` for these four methods. Any other method that still uses `list2` is out of scope, and I'd leave it alone.

A test, if there is one, should pin down that behaviour is unchanged. A valid walk should return the populated list. Null or non-matching WalkData should return an empty list. A walk that triggers a conversion or lookup failure should return null, in both the Cisco style and the Dell style.